The video complexes listing for a secure object still returns BSP complexes whose secure object has been deactivated. Creating a complex also answers with a Location that points to the collection, not to the new complex. Both should reflect the live, addressable resource.

The listing by secureObjectId filters BspVideoComplexes only on item.IsActive and the id. A secure object that is soft-deleted, meaning IsActive is false, still has its active BSP cameras returned. The query for Piran complexes just above probably needs the same look. I want to add item.SecureObject.IsActive to the predicate. That keeps the check inside the query that ProjectTo runs, rather than loading the secure object separately. The test should create a site, delete it, and check that its cameras no longer appear.

Create currently returns CreatedAtAction(nameof(GetComplexes), ...) with no route values. The Location header then names the list and not the created item. Pointing it at GetComplex with new { id = complex.Id } gives the client a URL it can fetch. The secure-object controller has the same pattern and gets the matching fix. A test should assert that the Location ends with the new id.